The scatter-plot options form reads and writes its designer controls directly by field name throughout its logic. That includes the line-type and legend checked lists, the option panels, the main tab control, the bordered host panel, the button strip and the tenth orange button. Sibling partial files of the same form, and the histogram form, are being moved away from direct field access. This part should follow so that control access is uniform across the form. The visible behaviour must not change: list rebuilding, reselection, panel enabling and button wiring should work exactly as they do today.

This part of `ScatterPlotFrm1` rebuilds `CheckedListBox1` from the active line types. It first records the previously selected line code from `_indexesA(SelectedIndex + 1)`, then clears the list and disables `Panel103` and `Panel6`. For each active line it adds an item, checked unless `TLab(...).Show` is 0. Afterwards it reselects the same code if that line is still listed, falls back to index 0, and starts the background work. The other routines here work the same way. `DisableOptionTab` turns off `panel15`. `ApplyLegendSelection` reads `CheckedListBox2`. `WireButtonEvents` moves tab-page controls into `AltBlueBorderPanel`, hooks `MouseDown` on every `ButtonOrange` in `NcPanel`, and fakes a click on `TenthOrangeButton`. `OnButtonMouseDown` walks `AltBlueBorderPanel.Controls` to pair a button with a panel by the number in its name. Every one of these touches a designer field directly.

The other partials of this form are switching to getter calls such as `GetCheckedListBox1()`, `GetPanel103()` and `GetPanel15()`, and use `SetComboBox13` for the one assignment. `HistogramFrm` is switching too. Its old `Dim Worker As BackgroundWorker = Worker` is a case where direct naming goes wrong: the local shadows the member and ends up reading itself. If this file keeps bare field references while the rest of the class uses accessors, the class has two ways of reaching the same controls. It also blocks any later tightening of the fields. So I am converting every control reference here to the matching getter, keeping the names the siblings already use. That includes the lowercase `panel15`, which becomes `GetPanel15()` as in the checked-item handler.

The code offers a shortcut. `CheckedListBox1` is used many times in one routine, so I could fetch it once into a local and reuse it. I'm choosing not to, and replacing each reference one for one instead. The sibling files repeat the call the same way, for example in the `GetItemChecked(GetCheckedListBox1().SelectedIndex)` line. A straight substitution is also easier to check for behaviour parity. This only holds if each getter returns the same live control instance every time, not a fresh one. I still need to look at the accessor definitions to confirm that before relying on it.

The edge cases should carry over unchanged. With nothing selected, `SelectedIndex` is -1, so the code still reads `_indexesA(0)` as the comment says. In `ApplyLegendSelection`, a position of 0 still skips `ExtraSymbolIndexMap`. The `I > 0` guard still prevents a selection and background start when no line is active. In `OnButtonMouseDown`, both passes over the host panel's controls must see the same collection, which also relies on `GetAltBlueBorderPanel()` being stable. The synthetic click in `WireButtonEvents` passes `GetTenthOrangeButton()` as the sender. The handler casts it and reads its `Name`, so it has to be the real button.

Beyond this file, the getters for `MainTabControl`, `AltBlueBorderPanel`, `NcPanel`, `TenthOrangeButton`, `Panel23` and the others used here must exist, probably next to the ones the sibling partials already call. I also need to search the rest of the project for leftover bare references to these controls so the conversion is complete.

A test should pin down the observable behaviour. It should check that rebuilding the list keeps the previously chosen line type selected when that line stays active, and selects the first row when it does not. Item check states should follow `Show`. `Panel103` and `Panel6` should end up disabled after a rebuild. The initial wiring should leave only the panel numbered like the tenth button enabled and in front.